The battle logic layer never gets the jianghun accumulation table or the equipment golem table. The battle setup already passes weather and equipment-effect data across, but these two configs are skipped. As a result, battles that rely on jianghun accumulation or on golem summons from equipment run without their config data. Both tables need to reach the logic side during battle initialization, like the other battle configs.

In the SYSBattleSystem setup, the code walks each config table and pushes its rows into LogicDllInterface. It adds weather rows with AddWeather2, calls CSVEquipClear, and then loops over CSVEquipmentEffect. CSVJianghunAccumulate and CSVEquipmentGolem are never passed along, so the logic side probably has no data for them. The interface entry points I plan to call, AddCSVJianghunAccumulate and AddCSVEquipGelom (the spelling is odd, but that is the exported name), still need a check that their signatures match the argument order I pass.

I'll follow the existing pattern instead of building something new. The jianghun rows go in right after weather, keyed by the dictionary key, with type, normalized value and hun. The golem rows go after CSVEquipClear. That way, if the clear also resets golem data, which is probably true since it is equipment data, the golem rows are not wiped. I iterate key/value pairs because both calls need the row ID. A test should check that a battle with a golem-producing item spawns a golem with the configured stats, passives and life round. It should also check that jianghun accumulation matches the table values.